The tests do not cover two behaviours. Rerunning data creation over an XML folder left from an earlier run should empty the folder and keep it. Clearing the word list should leave every shown entry whole, not only the first cached one. Both should be pinned before the cleanup work goes in.

The clear-list test now shows only 猫, clears the list, then checks that 猫 still resolves through neko. That would still pass if clearing kept only the first cached group and dropped or disposed the others. Cleanup code elsewhere is starting to dispose the groups in ReadedWordList, so I want a second entry, cão, shown before the clear. After the clear I search inu and show 犬, whose translation text should contain cão. That can only succeed if cão's cached group is still usable.

For CreateDatas, the test now only asserts that the folder exists after the first call. I write an empty old.xml into XmlFolder, call CreateDatas again, and assert that Directory.GetFiles returns nothing. GetFiles throws if the folder is gone, so one assertion checks both that the folder is emptied and that it is kept. Subfolders are not checked.